In ToolHover's progress update, the local that decides whether the finish action should fire is called `flag`. The name says nothing about what the value means, which makes the fade and non-fade completion logic hard to read and review. It should be renamed to describe its purpose, and behaviour must not change.

Right now the update method computes a boolean from `m_progress` and `m_finishProgress`. When `m_isFade` is set, the flag is true once progress drops below the finish value. Otherwise it is true once progress rises above it. That boolean, together with a non-null `m_progressFinishAction` and `!m_isFinish`, triggers the finish callback once and then sets `m_isFinish`. The only problem is readability: `flag` hides that this is the "reached the end" test. I'm renaming it to `isOkToEnd` so the finishing condition reads as what it is.

This is a pure rename of a local variable. I'm leaving the strict comparisons and the branch structure exactly as they are, so cases where progress equals the finish value behave the same. No callers are affected. Other files being touched probably warrants a quick look for similar cleanups, but nothing here depends on them. No new test is needed beyond the existing behaviour: the finish action fires once, in both directions.